Several faults in the firmware-update and auto-configuration flow make the tool unreliable across repeated runs. A missing firmware file can still count as found if an earlier run found one. An auto-saved configuration file is written even when reading the unit failed. A friendly name containing a slash breaks the save path. A malformed line in a settings file crashes the update. A failed update-report write or a missing response aborts the flow. Reconnect after an update keeps polling the original port even when the unit has moved. The device lists opened for each flash are never released. After a self-restart, the old instance keeps running its handler. Each of these should be handled cleanly.

The timer handler has a restart branch that sleeps, starts a new copy of the executable and calls `Close()`, then falls through into the guarded state machine. Closing the form does not end the method, so the old instance can still run a step of the state handling while the new one starts. An early return right after `Close()` is the minimal fix. Moving the rest of the handler into an else branch would do the same but would reindent a lot of code for no benefit.

`Cyacd_found` is a field, and both firmware-selection paths only ever set it to true inside the `File.Exists` check. If a valid file is chosen once and later a missing path is entered, the flag keeps its old true value, and `Cyacd_lines` and `progressBarStepSize` keep stale values too. Clearing the flag just before the check in both places makes its value depend on the current path alone. The comment that describes the old carry-over has to be rewritten, because it would otherwise describe the bug as intended behaviour.

In the auto-config save step, `setConfigDone` is assigned from `ReadAndShowCt2Info() && ReadAndShowCt2Configuration(...)`, but the block after it is plain braces with no condition. The file is therefore written from half-filled text boxes when a read fails. Adding `if (setConfigDone)` in front of the existing braces keeps the block intact and matches what the variable name already suggests. The file name is built from `textBox_SystemFriendlyName.Text`, and only spaces are replaced. A '/' or '\' in a friendly name would turn into a directory separator, so I map both to '-'. Other characters that cannot appear in a path would still fail. I am limiting the change to the two separators, since those are the ones that silently change the target directory.

In the settings-restore loop, each `config_key` is split on '='. The current code indexes `[1]` and then writes `thisConfig[2]` before the existing `Length == 2` check is ever reached. A line without '=', or with fewer than three ';' fields, throws instead of being skipped. I compute `thisConfig` only when the key/value split has two parts and `continue` when there are fewer than three fields. The later `Length == 2` test stays as it is. The update-report append uses `response[3]`, and `response` is set to null right before the address-code query. If that query fails, or the CSV is locked or the storage folder is gone, the exception ends an otherwise finished update. The report is a side record, so I wrap the append in a try with an empty catch. I accept that a failed report line is simply lost.

Each flashing path builds a `USBDeviceList` for HID devices, reads input once and never releases the list. I dispose each list right after `ReadInput()` in all four places. I still need to check that `myHidDevice` and the other device objects taken from these lists are not used after the dispose. If they are, the dispose has to move to after their last use.

The reconnect loop tries up to 60 times and always calls `Ct2.Connect` with `myPortNameStarted`, even though the log line just before it prints `myPortNameNow`. Using `myPortNameNow ?? myPortNameStarted` follows the unit when it has moved and falls back to the original port when no new port is known. This probably relies on `myPortNameNow` being null in that case, which I should confirm. The loop comment needs the same correction. Tests should cover these cases: a missing firmware path after a valid one leaves `Cyacd_found` false; a failed info read writes no .ccf file; a friendly name with slashes produces a single file in the AutoSave folder; a settings line without '=' or with two fields is skipped; a null response does not abort the update; and reconnect targets the new port.